The UI code still depends on the separate PCANLight namespace for parameter metadata and the node-selector dialog. Parameter types should live in one shared place that the UI, the CAN message handling and the new core tests all use. Node creation, parameter copying and the write-mask dialog must behave exactly as they do now.

Right now this UI file imports PCANLight and fully qualifies two types: PCANLight.ParameterInfo, used in both loops that fill a new node's parameters from paramList, and PCANLight.frmNodeSelector, built in SetWriteMask from _NodeMask. The CAN reply handler also looks up _ParamInfo_ecc under a second name, ParameterDefinition. With PCANLight being folded into the main code, those qualified names will no longer resolve. The parameter metadata also ends up split across two type names for one concept.

I'll drop the PCANLight import and use the bare names ParameterInfo and frmNodeSelector, which probably resolve through MRC or MRC.UI. I'm not adding an alias or keeping a thin PCANLight shim, since either would keep the split alive. In the handler, ParameterDefinition becomes ParameterInfo. I still need to check that no other imported namespace in this file defines a ParameterInfo, because that would make the bare name ambiguous. Behaviour must not change: a parameter with one index still gets the "5,,," value string, and parameter numbers are still used as byte indexes into the node's table. A clean build is the main check. A test should pin down the default value-string padding when parameters are copied.